Appending a polyline currently fails unless the caller passes a points array of at least 1012 entries, even when only a few vertices are real. Passing an array sized to the actual vertex count throws IndexOutOfRangeException before the native call is made. Callers should be able to pass just the points they have and have the append succeed.

Right now the polyline append stores numberOfPoints as given and then reads points[0] through points[1011] unconditionally, one struct field per index. Any array shorter than 1012 throws IndexOutOfRangeException partway through the copying, before the native call runs. In that case functionstatus, entitynumber and nextentitynumber keep their old values. So a natural call that passes three vertices in a three-element array can't work, and the only cause is that fixed read range.

I'd rather not rewrite the 1012 per-field assignments to stop at numberOfPoints. Instead, when points.Length is under 1012, I resize the local reference with Array.Resize. The missing slots then hold zeros, and the caller's own array is left as it is. Longer arrays go through as before. A null array still throws before anything is sent. The count is still not checked against points.Length, and I update the comments to say so. The area append has the same fixed copy and needs the same guard. A test should append a shape given only three points and expect status 0.